The 1.37 phone tests can only run the fake GPS server on the default key, so nothing checks what the app does when a reply isn't OK. We want to restart the server on another key, to confirm the app reports no success and frees its buttons.

Right now `StartServer` in the `Phone37` helper always builds the `GpsServer` with the class constant `Key`. `RestartServer` only reuses `s_nPort`. So a test can stop and restart the server, but only with the same key, and every reply comes back OK. I'm adding an optional `szKey` parameter that defaults to `Key` to both methods. `StartServer` passes it on to `GpsServer`. Existing callers stay as they are, and I avoid a separate method or a mutable static key that could leak into other tests. The 1.40 helper gets the same optional parameter, so the two suites stay parallel.

The new test stops the server and restarts it on 1.40's key. It taps clock-in and asserts the output has no "Sent successfully" and no "(disabled)". The `finally` block has to stop the server and restart it on the default key, so later tests aren't affected even if the tap throws.